The chart shape and layout classes still declare their point, segment, color and polygon collections with the unclear generic list type zQuZ. We want them to use the readable OZList name everywhere instead, so fields, constructor parameters and local lists share one recognizable collection type.

Today zilZ keeps its series points in a protected zQuZ<zbjZ> field and takes them through its constructor. When smoothing is on (xlmbQ.XbSq()), it also builds a local zQuZ<zajZ> of curve points, starting with the first point. The same list type runs through the neighbouring shape classes (zmlZ, zllZ, zulZ, z5kZ, z7kZ, OZLegendShape) and the chart builders. So I can't rename it in one file alone: zmlZ passes its list straight into the base constructor, and the builders create these lists and hand them in.

Only the type name changes. I keep every use the same: length(), GetAt(), GetCount() and SetCount() stay, and the curve logic is untouched. The risk is a signature mismatch between a constructor and a caller that still passes the old type. So the real check is that the whole project compiles with no leftover zQuZ references, and that chart output is the same as before.